The event screen still uses the old names for team formats and round kinds, and those names have changed in the event model. It also decides whether an event is a "continuation" event from a dedicated event type that the model probably no longer has. The screen should keep showing the same team-format label for each format, and open the registration round on the right tab page. It should also keep the format button unusable for the CBA team format. The "create continuation event" button should still be hidden for events that are themselves continuations, so an event cannot be continued twice.

Right now the event control switches on `TeamType.TouchRelay`, `BestOf5of9`, `AAB`, `PFMixedGender`, `CBA` and `ThreeWeaponMixedGender` to pick a localized team label. It compares against `TeamType.CBA` to decide whether the format button applies, and it maps `RoundType.Regular` to `RegRoundTabPage`. Those members are being renamed to `Relay`, `DiscreteBout`, `ParaRelay`, `ParaMixed`, `ABC`, `SixWeapon` and `RoundType.Registration`. This is mostly a mechanical rename. The string resources keep their old keys, such as `NewEventForm_CBA_format`, so users see the same labels. Each case has to land on the same string it had before, especially the CBA/ABC pairing, which flips the letter order.

The harder part is continuation detection. The control hides `butCreateContinuationEvent` when `ev.Type == EventType.UnlimitedRepechage`. The event type now seems to describe only individual versus team, so that signal is probably gone. A continuation event is created with its own custom seeding point list. I can tell it apart by its `SeedStrategy.PrimaryPointList` name starting with "Custom Seeding Points", using an ordinal comparison. I prefer this to adding a new flag on the event, because a flag would need storage and sync changes. The downside is that the check depends on a naming convention. I still need to confirm that the continuation creation code uses exactly that prefix, and whether a user can rename the list. I guard against a null primary point list. Whether `SeedStrategy` itself can ever be null still needs a look. The button is never shown again once hidden, and that stays true.

Tests should cover four things. Each renamed team type yields its previous label. An `ABC` event makes the format button unusable even when it has a FormatID. A registration round produces a `RegRoundTabPage`. The continuation button is hidden when the primary list name has the prefix, and visible when the list is null or named otherwise.